Resetting the grid report definition leaves the picture column, root connections query and connector field settings from the previous report in place, so they leak into the next one. Also, the combined bounds of nested item groups come out wrong when a child group is empty. Both should be fixed.

The reset routine clears the legend columns, restores the initial connectors display mode, and empties itemInfos and cells. It leaves PictureColumn, RootConnectionsQueryDef and ConnectorFieldsDefinition untouched, so they carry over. I'll set PictureColumn to string.Empty and give the two definitions fresh GridReportConnectionsQueryDef and GridReportConnectorFieldsDef instances. Using new instances rather than null probably fits other code that reads them without a null check, but that still needs a look.

In the bounds loop, each child's item.Items.GetBounds() is unioned into the running total. When a child has no items, its sub rectangle is presumably empty, often at the origin. RectangleF.Union then stretches the total out to include that point. I'll skip an empty sub first and keep the current rule of taking sub when bounds is still empty. Tests should check that a reset clears these three properties. They should also check that an empty child group leaves the bounds unchanged, both when it comes first and when it comes in the middle.